In the device helper, the value 50 that is passed to GetUserFaceStr, SetUserFaceStr and DelUserFace has a misleading name. In two places it is called maxLenFace and in a third MaxLenFace, which reads like a maximum template length. The SDK actually takes it as the face index, and one comment already says so. Readers then confuse it with faceLen, the real length value. Rename it to describe what it is, and use the same spelling in all three methods. The value and the device behaviour must not change.

Three methods each declare a local constant set to 50. Two call it maxLenFace and one calls it MaxLenFace. The two readers pass it to GetUserFaceStr, right next to a separate faceLen out-parameter. The sync method passes it to SetUserFaceStr when saving a user and to DelUserFace when deleting one. A comment in the first reader already notes that the value goes to GetUserFaceStr "as the face index argument". So the name contradicts the role the code itself describes. The casing differs between methods as well.

The fix is a rename only. Each method keeps its own local constant, now called faceIndex, and every call site that uses it is updated. Once the name says what the value is, the comment explaining it is no longer needed, so I drop it. I considered a single class-level constant, since all three copies hold the same 50 and that would remove the duplication. I'm keeping the locals because the goal here is naming, and a shared field changes the structure for no behavioural gain. It could be a follow-up.

Nothing about the calls changes. Argument order, the value 50, the ref parameters face and faceLen, and the item.Length passed to SetUserFaceStr all stay as they are. The comments describing existing behaviour stay untouched: face and faceLen living outside the loop, the redundant nested disable, and users without a readable face being skipped. The constants are method-local, so no other file depends on the old names. Still, a quick search for maxLenFace and MaxLenFace across the project is worth doing to make sure nothing else copied them.

Since the behaviour is identical, a test only needs to confirm that the face calls still receive 50 in the index position. That means checking that GetUserFaceStr, SetUserFaceStr and DelUserFace are each called with 50 as their third argument. A mock of the sdk object could record that if the class allows injecting one. Otherwise, building the project and running the existing sync paths against a device is enough.